A boolean check in the player data class, just above GetUnlockedCellCoord, answers "yes" even when its loops find nothing. Callers cannot tell a real match from an empty search, so the game may act on a state that does not exist. It should answer "no" when nothing qualifies.

The method walks nested loops and, once they all finish, ends with `return true`. I expect any positive answer to leave early from inside the loops, though I still need to confirm that by reading the body. Either way, the final fall-through is the "nothing matched" path, and answering true there turns the method into a near-constant true. This includes empty collections, where the loops never run at all. The smallest correct fix is to make the fall-through return false. I won't restructure the loops, because the early-exit shape already expresses the search.

I need to check each caller, since some may depend on the old always-true behaviour, for example to gate UI or a tutorial step. A test should pin down that an empty or non-matching dataset yields false and a matching one still yields true. While I'm in the file, I'm also dropping the unused usings for UI.Views.Popups, Framework.Core.Controllers and Framework.Services.Services.Audio. The build should show whether any of them were actually needed.